When adding a frame to the video build fails and extraction stops, the clip is not finalized with the single Completed report if that failed frame's time is still before EndTime. Callers then get no 100% completion report. Every extraction should end with exactly one Completed report.

In the error branch where AddFrameToVideoBuild fails, the code calls SignalStopExtraction(false) so the final report is not treated as a user cancel, and it logs "AddFrameToVideoBuild ERROR". Nothing there closes the clip or sends the Completed report. _DoProgressCompleted is the one place that closes the clip and sends the single Completed report at 100%. I infer that elsewhere it runs only when a frame reaches EndTime, so a failure on a frame before EndTime probably leaves the clip open and the caller waiting. I'll call _DoProgressCompleted(e) in that branch, guarded by e.Frame.Time < EndTime. The guard probably keeps a frame at or past EndTime from being completed twice by the normal path, but I still need to confirm that.

I'll also update the summary comment. It now says success needs the last frame to reach EndTime. The new wording says a last frame before EndTime only notes a mismatch in the message and the log, and a user cancel still overrides the message and success. The body of _DoProgressCompleted still needs a look to confirm it treats an early frame that way. A test should force the add to fail before EndTime and check that exactly one Completed report arrives, at 100% and not marked as a user cancel. A second test should make the failure land on a frame at EndTime and check that the report is still sent only once.